Element classes call the renderer's attribute-holder methods under a mix of names, some vague ("Apply…", "Push…", "Register…", "Set…") and some unreadable. Every element should use one consistent, descriptive set of names that says what each call reads, so the parsing code is easier to follow.

Right now this element hands four holders to the renderer through ApplyCoreAttributes, ApplyConditionalAttributes, ApplyStyle and ApplyElementList. It does this before scanning attributes and outside any HasAttributes check, so the holders get filled even when the element has no attributes. Other elements do the same work under other names: PushStyle, RegisterCore, SetConditional, ReadElementList and opaque ones like n2F93. The names say little. ApplyElementList, for example, does not tell you that it probably reads the mask attribute.

I am only changing names, not behaviour. Each call maps to one descriptive method: LoadStyleOverrides, ReadCoreAttributes, ReadConditionalAttributes and ReadMaskAttribute. Here I keep the call order and their place before the attribute loop, so the existing comment about filling holders without attributes stays true. The renderer still needs a look to confirm it exposes these methods with the same semantics. Every other element file, including ones I haven't opened yet, has to move to the same names so the old ones can go. A build plus the existing parsing tests should show attribute values unchanged.